On the account web page, a failed load should show the error view and keep retrying until the server is reachable. Instead the retry can throw an exception. Each retry also stacks another progress bar, and bars are left on screen after the page finally loads. Addresses starting with https:// are treated as local bundle content rather than loaded from the web. Retrying should recover cleanly, leave at most one progress bar, and load https pages.

Today `webViewLoadError` unhides `vWebError` and retries by casting `webView.Delegate` to `JSBridgeWebViewDelegate` and calling its `LoadRequest`. The cast throws `InvalidCastException` when the delegate is any other type, which is probably the case here. Calling `webView.LoadRequest(this.urlRequest)` directly retries the same request without depending on the delegate's type, so I'll do that and reword the doc comment. Every retry fires `LoadStarted` again, and `webViewLoadStarted` builds a fresh `UIProgressView` plus timer each time. Under a retry loop the bars pile up, and presumably only one gets cleaned up. I'll keep resetting `progressValue` to restart progress, but return early when `progressView` is already non-null. That guard only works if the close path sets `progressView` back to null when it removes the bar, so I need to check that. Otherwise later loads would never show a bar.

The URL test only recognises "http://", so an https address falls through to the bundle path. I'll accept both prefixes here and in the sibling web controller, which has the same check in three places and needs the same progress-bar guard. A test should show the account page with no server running and confirm the error view appears. It should then start the server and confirm a 200 load with no "[exception]" line. After a short wait, no `UIProgressView` should remain among the view's subviews.